The code that decodes a packed object ID into text like "E-3.5:F" or "K-3.2.5:R" names the ID's bytes wrongly, and two classes disagree on the names. One calls byte 2 a kiosk number and byte 1 a landing. The other calls them car and door. Byte 2 is really the landing, where 0xFF marks an elevator, and byte 1 is the kiosk or car. Please make the names and comments match the real layout everywhere, so nobody misreads the IDs. The text output must not change.

ObjectIdToString splits ObjectId into group (byte 3), a value from byte 2 that it calls kiokNo, a value from byte 1 that it calls landing, and a side from bit 0 (1 gives F, otherwise R). A byte 2 of 0xFF produces the short "E-" form. IsElevator does the same byte 2 test under the name kioskID, and the layout comment repeats the wrong labels. The sibling ObjectIdToString in the other class calls the same two bytes carNo and doorNo. So byte 2 has two names (kiosk, car), and the one field actually named landing is in the wrong byte. The arithmetic is correct. Only the labels mislead.

I'll keep the masks, shifts and format strings as they are. I'll rename byte 2 to landing and byte 1 to itemId, because byte 1 holds either a kiosk or a car number depending on the form. I'll rewrite the comments in IsElevator and in both ObjectIdToString methods to match. I considered splitting byte 1 into separate kiosk and car variables, but that would add branching for no behavioural gain, so one neutral name is better. Other places that decode ObjectId probably need the same check. Tests should pin the existing outputs so the rename can't change behaviour: 0x03FF0501 gives "E-3.5:F", 0x03020500 gives "K-3.2.5:R", and 0x02FF0301 gives "E-2.3:F". Tests should also confirm that IsElevator is true only when byte 2 is 0xFF.